The apply-filter command's enabled state only follows the tree's selection events from the property selector that existed when the control was built. If that property selector is replaced, the command ignores the new one and can stay wrongly enabled or disabled. It should always reflect the current property selector.

Right now canExecuteApplyFilter watches FilterSelectorVm.FilterVm.Filter and combines it with PropertySelectorVm.SelectionChanged through WithLatestFromFixed. The problem is that PropertySelectorVm is read only once, in the constructor. Any later assignment leaves the command subscribed to the old view model's SelectionChanged. The existing comment says the command stays disabled until the tree has raised at least one selection. A fresh selector therefore needs that same behaviour, and any selection carried over from the old tree must not leak into it.

I will watch PropertySelectorVm with WhenAnyValue and build the filter/selection combination inside a Select for each instance. Then Switch drops the previous inner stream. Each inner stream starts with StartWith(false), so the command is disabled as soon as a new selector is in place. It then enables only once a filter change arrives after that selector has selected something.

A null PropertySelectorVm would probably throw on vm.SelectionChanged, so it is worth checking whether that property can ever be null. A test should cover the following: swap the selector, confirm CanExecute is false, raise selection on the old one and see no effect, then raise selection on the new one and change the filter, and confirm CanExecute becomes true.